Converting documents to PDF through the OpenOffice bridge in the ABCpdf14 internals breaks in three ways. Reading a document's date metadata throws when the date fields do not come back as shorts, and fractional seconds are scaled wrongly, so any realistic nanosecond value fails. The export step asks for filter names that do not produce PDF. Files on UNC shares get a URL with an extra pair of slashes, so they fail to open. Conversion should give PDF for every supported document kind, read dates correctly, and open files on network shares.

Today `OODateTime2DateTime` unboxes every UNO date field with a direct `(short)` cast and passes `10 * nanoseconds` as the millisecond argument. An unboxing cast only works if the boxed value is exactly a `short`. If the bridge hands back `NanoSeconds` as an unsigned 32-bit value, or the other fields as `ushort`, the cast throws `InvalidCastException`. The units are also wrong. The field holds nanoseconds, so a value such as 500,000,000 should become 500 ms. Multiplying by 10 overshoots DateTime's millisecond range for anything above 99, as the current doc comment admits.

I'll read each field with `Convert.ToInt32`, and `NanoSeconds` with `Convert.ToInt64`, because these accept whatever integral type arrives boxed. Then I divide nanoseconds by 1,000,000 and cast the result to int. Integer division truncates rather than rounds. That is fine, because DateTime only takes whole milliseconds, and any legal nanosecond value maps into 0–999. An out-of-range value would still throw in the DateTime constructor, which is the right outcome for corrupt metadata. A null field would convert to 0 and make the month or day invalid. I'll leave that behaviour alone, because the method already treats only a null whole date as default. The doc comment needs rewording so it no longer describes the multiply-by-10 rule.

`GetFilterName` currently returns strings like "text", "calc", "writer8" and "writer", with "writer8" as the fallback. Those are not PDF export filter names, so the export cannot be asked for PDF. I'll replace each entry with the matching PDF export filter: `writer_pdf_Export`, `calc_pdf_Export`, `writer_web_pdf_Export`, `writer_globaldocument_pdf_Export`, `draw_pdf_Export` and `impress_pdf_Export`. The fallback becomes `writer_pdf_Export`. The array runs parallel to `serviceNames`, so I must keep exactly eight entries in the same positions. The two slots that were "writer8" and "writer" both become `writer_pdf_Export`. The array is still called `nameSuffixes`, so I need to check the rest of the method returns the entry as-is rather than building on it. I'll also update the summary to describe the new fallback.

For UNC paths, the code swaps backslashes for slashes, which turns `\\server\share` into `//server/share`, and then prepends "file://". The result is "file:////server/share", which does not name the host correctly. Prepending just "file:" gives "file://server/share". I'll keep the existing check on the first three characters, so local "file:///" handling does not change.

The equivalent helper in the ABCpdf12 namespace is getting the same date conversion fix, and its filter lookup is moving to the same PDF export names. The two should stay in step. I'll also check that the convert arguments here pass the chosen name under the filter-name property.

Tests should check several things:
- A boxed `uint` of 500,000,000 nanoseconds gives 500 ms.
- Fields boxed as `ushort` and `short` both convert without error.
- 999,999,999 nanoseconds gives 999 ms.
- Each service kind maps to its PDF filter, with the fallback when nothing matches.
- `\\server\share\file.odt` yields a URL beginning "file://server/share".
- A drive-letter path still gets "file:///".